The wake-up test for the black hole rug is too strict about timing. Half a second after walking to the alarm clock, it requires the rug sound to be gone already. We want the test to check only that the rug visibly closes once the player leaves the zone, with enough time allowed for it to finish.

Here is what the test does now. It walks into the GoBack zone and checks that BlackHoleRug is PLAYING with a nonzero BHRDistance. It then steps back, goes to AlarmClock, and waits 0.5. At that point it dumps state and audio and asserts that BlackHoleRug no longer appears. After another 1 second it inspects the Rug, and the _DissolveAmount values are expected to be 0 and then 1.

The audio check half a second after leaving is fragile. The rug sound probably fades or stops together with the closing animation, so it can still be listed at that moment. That would make the test fail or flake for no real reason. I'll drop the audio check after leaving, and with it the extra state and audio commands, which only existed to feed it.

I'll replace the two waits with a single "wait 2" before the final "inspect Rug". That gives the dissolve a bit more time to reach 1 than the current 1.5 seconds in total. The behaviour the test must still pin down is the pair of dissolve values: the rug is open in the zone and closed after leaving. The vignette assertions earlier in the run stay as they are.